Throughout the global-optimization algorithm code, accesses to problem members such as IVariableCollection, ObjectiveVar and NumEquations go through explicit casts to IXLPMgrLP. This clutters the code and obscures intent. The goal is direct access through the manager reference itself, with behaviour left unchanged.

Right now the candidate-collection loop iterates over ((IXLPMgrLP)WorkingNLPProblem).IVariableCollection. The objective-variable check does a double cast, varIt as IXLPVariable compared against (WorkingNLPProblem as IXLPMgrLP).ObjectiveVar. The cast on varIt is redundant because it is already an IXLPVariable. The as-cast on the problem would also quietly yield null if the problem did not implement IXLPMgrLP. The other file does the same with NumEquations, ObjectiveVar.BoundUpper, and origXNLP's IVariableCollection. I probably need to confirm that these members are reachable directly from the declared types, which is apparently IXLPMgr for origXNLP. Otherwise the direct calls will not compile.

I am removing the casts rather than adding local helper properties, because the members are meant to be part of the manager interface. Wrappers would only hide the same clutter. The comparison stays a reference comparison on IXLPVariable, so the objective variable is still skipped. A test should check that the objective variable is never added to MasterBoundUpdCandidateList. It should also check that the MaxCandidateVarListSize cutoff still stops collection at the same count.